Main_ColorBottleController carries several awkward constructs that make it harder to read without adding anything. A one-element string array is built just to pass a layer name to LayerMask.GetMask. A Transform is tested with a double negation. The Camera component is fetched through Camera.main's transform even though Camera.main already is the Camera. The wanted outcome is a tidier file with exactly the same runtime behaviour: the same collision layers, the same guide handling and the same field-of-view tweens. This matches similar cleanup happening across other scripts.

Right now the particle setup builds throwaway arrays, ss and ss2, holding "Liquid" and "Ground", and passes them to LayerMask.GetMask. GetMask takes a params string array, so passing the name directly gives the same mask with less noise. The guide check uses if (!!tf) on the Transform from Main_MouldController._inst.GetGuideObj(). For a UnityEngine.Object the implicit bool conversion already covers destroyed objects as well as null, and a single truthiness test behaves the same. The expand and shrink handlers call Camera.main.transform.GetComponent<Camera>() just to reach DOFieldOfView. Camera.main is already a Camera, so the round trip through the transform adds a lookup and changes nothing.

I'm keeping this strictly behaviour-preserving. I could rewrite the tweening or cache the camera in a field, but that would change when Camera.main is resolved. That could matter if the main camera changes between scenes or levels. Calling Camera.main at each use keeps the current timing. The OnComplete callbacks that reset m_bCanExpend and m_bCanShrink stay exactly as they are, as do the 55 and 60 field-of-view targets, the 1-second duration, the lifetimes and the simulation speeds.

There is one edge case to be sure of. The guide Transform may be destroyed rather than truly null. The Unity bool operator handles that case the same way the double negation did, so SetGuid still runs only for a live object. A quick play-mode check should confirm that the first particle system still collides only with the Liquid layer and the paint particles only with the Ground layer, that the guide marker still appears after m_fGuideCounter reaches 3, and that the camera zooms between 55 and 60 with the flags resetting.